Remove the redundant casts across the UI customisation panels. Examples are the `(Image)` cast on `CalendarHolder` in the album preview setup, and the `(CustomUIElement)` casts on `Clone()` results. They add noise and hide which casts actually narrow a type. Behaviour must stay exactly the same.

In this file, the album preview setup assigns `ele2.CalendarHolder` to `m_IllustrationBox.BackgroundImage` through an explicit `(Image)` cast. Every other cast the same cleanup drops is an upcast or a no-op: a `Clone()` result into a `CustomUIElement` field, `null` returned from a typed getter, and a panel reference compared as `object`. If the compiler accepts the code with those casts gone, they were never needed, and nothing changes at runtime. I'm assuming `CalendarHolder` is already typed as `Image` or a subclass such as `Bitmap`. That still needs a quick look, because if it is an `object` property the cast matters and must stay.

The narrowing casts are the ones to keep. The downcast of `ele` to `CustomUIElementPreviewSettings` stays, and in other panels so do the downcasts of `m_Element` to `CustomUIElementFont`, `CustomUIElementLabel` and the banner types. Removing those would not compile or would change meaning. The `sender == m_NormalPic` comparisons still compare references, since both sides are reference types. No new test is needed; a clean build plus the existing preview behaviour confirms this.